The timeline pop-up cameo job opens the pop-up toolbar and clicks its buttons, but then leaves it open. Under Xvfb no window manager ever deactivates it. The job should also show that the toolbar goes away when it loses activation, and record whether it is still visible.

Today TimelinePopup adds a timeline, opens the pop-up toolbar with its button, finds the open toolbar form and replays clicks on its strip through the strip's own OnMouseDown and OnMouseUp handlers. Nothing after that takes focus away from the toolbar. On a desktop a click elsewhere would deactivate it, but under Xvfb there is no window manager to do that, so the hide-on-deactivate path never runs. Sending a mouse click to the main form would not help, because activation changes come from the window manager, not from the click. So I invoke the protected Form.OnDeactivate on the toolbar by reflection, the same way Mouse drives the strip's handlers. The file probably already imports System.Reflection for that; I'll check.

After deactivating, I log "toolbar visible" followed by open.Visible, so the cameo output records what happened. The expected value is False. Then I break out of the loop. Only the first toolbar matters. If deactivation closes or hides the form, the collection being iterated over may change, and I don't want to keep enumerating it. The check to pin down is that the job's log shows the toolbar no longer visible after the clicks.